The overlay panel's text sizes and spacing are bare numbers scattered through this file: 28 for the title, 24 for normal text, 20 for small warnings and dim labels, 18 and 10 for gaps between groups. The desk camera's height and distance are typed inline as well. Changing the panel's look means hunting down every copy, and missing one leaves the panel inconsistent. I want each of these values defined once, under a meaningful name, in the place it belongs. Nothing on screen should change.

Each place that builds the panel passes literal sizes to Line and Row. Top writes the mod name at 28 and the cheats, open-mic and body-health warnings at 20. The roster list switches between 24 and 20 depending on how many rows are on the page. The page counter, the driver status label and the desk status label use 20. AwayRows opens a group with a gap of 10 and draws its rows at 20. The error branch near the top writes the name at 28, a group gap of 18, and the warning at 24. The helpers Group, Line and Row also default to 18 and 24. None of this is wrong, but the sizes act as a small type scale (title, body, small), and nothing ties the copies together.

I'll put the scale on Panel, since Panel already owns how lines are drawn: a title size, a text size, a small size, a default group gap and a smaller group gap, holding 28, 24, 20, 18 and 10. Then every call site and helper default refers to them. Because Group, Line and Row use these values as optional-parameter defaults, they must be compile-time constants, so they have to be const and not static readonly. That is the main reason they can't become configurable fields without reworking the helpers. The alternative of local constants in this class would fix the duplication here, but it would leave Panel, which renders the lines, unaware of its own scale.

The desk camera is a separate matter. rig.BecomeFixed gets 1.5 and 5 when entering Desk mode. Those numbers describe how the company desk is framed, so they belong with CompanyDesk as a camera height and distance, not in the panel scale. They keep their current values.

I need to be careful with numbers that look alike but mean something else. In the roster, the threshold of 18 rows is a count, not a gap, so it stays a literal even though 18 is also the default group gap. The comment "Type shrinks to 20" still reads correctly with the small size at 20, and the AwayRows comment about "the default 18" stays true as long as the default gap keeps that value. Row's early return on an empty label and Line's rule that the first line never gets a gap are untouched, so the panel's layout logic stays the same.

The same cleanup probably belongs in the neighbouring code that has its own inline tuning numbers. The puma driver hardcodes a half-second landing window after a drop. The enemy voice code repeats 48000, its 960-sample frame, and a start-line length that is really a sample rate times a maximum duration. I'll sweep those in the same pass, using names local to each class, so this isn't a panel-only change.

This is a pure refactor, so a test should pin down that nothing visible changes. The line list built for each mode should have the same text, sizes and gaps as before: the title at 28, warnings at 20, list rows at 24 and dropping to 20 past 18 rows, and the AwayRows group opening with a gap of 10. Entering desk mode should put the camera at the same height and distance. If the built lines can be compared directly, a snapshot of them for a few representative states is the simplest check.